Two small spots in the IP camera manager, the PTZ control path and the channel factory in CreateIPCameraChannel, copy a value into a one-use local and then return or switch on it. The extra locals add noise without meaning. Tighten them so the code reads directly, with no change in behaviour.

In the PTZ control method, once the device ID check passes, the code stores the result of mediaChannel.PTZControl(parameter) in a local ret and returns it on the next line. In CreateIPCameraChannel, channelCfg.Type is copied into a local type, which is then used only as the switch subject. Neither local is logged, checked or reused, so they only lengthen the methods. I return the PTZControl call directly and switch on channelCfg.Type itself. I am not reworking the factory as a lookup table or changing the error-code returns, because that would go past a readability cleanup.

The semantics stay the same. PTZControl is still called once with the same argument, and Type is still read once before the case labels, including the IPCameraChannelTypeEnum.Tutk branch that builds an IPCameraChannelTutk. No callers or other files need to change. Any existing tests should pass as they are: the PTZ path still returns the channel's result, and the factory still returns the same channel type for each enum value.